On a looped spline, positions and closest-point results are wrong. Normalized distances in [0, 1] treat the curve as having one segment fewer than it has, ignoring the closing segment from the last point back to the first. Distance-based lookups should cover that closing segment evenly, like every other segment.

Two places turn between a normalized distance and a segment index by dividing or multiplying by GetSplinePointCount() - 1. One is the projection code, which computes segmentDistance as the width of one segment in [0, 1] before projecting a test position onto positionA→positionB. The other is the branch that computes fraction and previousIndex from a clamped distance. For an open spline, N points give N - 1 segments, so that is correct. For a looped spline there is an extra segment from the last point back to the first, so there are N segments. Using N - 1 stretches each segment and either never reaches the closing segment or maps distances onto the wrong index. The fix is to use the point count as the segment count when IsLooped is true, in both places, so the two conversions stay inverse to each other.

I am not changing GetSplinePointCount itself, since other callers probably rely on it meaning points, not segments. The indexing code also still needs a look: with N segments, previousIndex can reach N - 1 and its "next" point has to wrap to index 0. At distance 1.0, fraction equals N, so previousIndex is N. That probably needs clamping or wrapping. A test should check that a looped spline's closest-point distance round-trips through the position lookup, including points on the closing segment and at distance 0 and 1.